A VLAN priority filter with a mask does not survive converting a configuration to the device rule format and back. The mask that comes back is wrong, so users who reload the configuration see a different filter than the one they set. It should read back unchanged.

The device rule format stores masks inverted. SenderPort with mask 65535 becomes "0000", and VlanOuter with 4095 becomes "F000". For the single-byte fields handled next to Wlanframetype, the read-back path takes gpbField.Mask[0] as it is, without inverting. So a VLANPriority mask of 7, stored as F8, probably reads back as 248. I fix it in that shared case by running the mask through Utils.InvertMask, as the other fields do, and then taking the first byte. I do not add a separate VLAN priority branch. The value byte stays untouched.

Wlanframetype goes through the same case, so its read-back changes too. Its tests and any stored rules still need a look. In the round-trip tests, I add a VLANPriority equal (value 5, mask 7) to the input operators. I then expect the rule field as value "05" and mask "F8", and the operator coming back as "5" and "7" with no prefix.